The house ad loader in houseadnew has clutter in its banner-loading coroutine: redundant string conversions and two local variables that are computed but never used. This causes compiler warnings and noise. The loader should behave exactly as it does now, with the dead code gone.

The coroutine splits the downloaded text on "-vg-" into arr and stops if there are fewer than three parts. It then calls ToString() on arr[1] and arr[2], but those elements are already strings, so the calls do nothing and can go. Further down, ratioscale is set to 1 and scale is built from Screen.width/800 and Screen.height/600, and neither is read anywhere after that in this method. The scale calculation also uses integer division, so it would have given truncated values anyway. Nothing depends on these locals, so deleting them is cleaner than trying to wire them in.

I'm leaving the real logic alone. That includes the placeholder texture that LoadImageIntoTexture resizes, the newObjectWidth and newObjectHeight assignments, and the loadedinfo flag. No other code has to change, since these are locals. A check only needs to confirm that the banner still downloads and displays and that loadedinfo still gets set.